Copying this object loses its parent field name and default name, so the copy differs from the original. Separately, looking up a field map that belongs to another object can return a map of the wrong field type when same-type objects hold several maps. Both should match correctly.

Right now the copy routine calls CopyFromBase, then copies _tableName and shares _groupByField by reference. It never carries over _parentFieldName or DefaultName, so a copied object comes out with those two blank or at their defaults. I'll assign both from copyObject next to _tableName. DefaultName is set through its property, and I probably need to check that its setter has no side effect that matters during a copy. Whether CopyFromBase already handles either field also still needs a look.

The find routine has a bug in the branch for a map whose ObjectNumber differs from objectNumber. It takes the first fieldMap with a different object number and the same ObjectType, whatever the field it represents. If an object carries several maps, it can therefore return an unrelated field's map. Adding FieldType equality to the match fixes this, and I'll update the comment to say so. The IndexOf path stays as it is. When no map has the matching FieldType, foundField now stays null, and callers may need checking for that. A test should copy an object and assert both fields survive. It should also resolve a second map type across objects and get the right one back.